The compound window's equipment page (tab 3) has no test. It only becomes available at level 100, so a test has to raise the player there through the chat command, give them two Orange Rings, and check that the page lists the class's Orange Robes. It should then check that the one-key fill and the compound button send a single compound request, and that the answer takes away the rings and leaves an Orange Robe. The player must be set back to level 20 afterwards. The chat helper also sends its commands on the world channel, where other players' lines arrive.

The job's tests drive server-side cheats with a private ChatLine helper. It opens the chat bar, clicks through to the chat room, presses a channel button (m_lstUIButton[1] today, which the helper's summary calls the world channel), types the line into the input at m_lstGameObj[5], and sends it. Sending on the world channel is a problem because that channel also carries the other players' lines. The chat test in another job counts on finding Liu's "anyone for the boss?" line on WORLD. That test reads only the cache, but once a chat room has been opened on the channel (by an earlier job's chat line), the room takes the cached lines. So I move the helper to button 3, which I take to be the guild channel, and I rewrite its summary to say why. The world channel is then left to the other players' lines.

The new test goes in beside the existing compound tests. It enters the scene and sends "level100" and then "orange". It waits up to 300 frames until the level is 100 and the bag holds exactly two OrangeRing items (111003064). I give the two item ids names as constants so the checks read clearly.

Next it opens the window through the same menu entry the other tests use, EMID_StreetMerchant, waits for DiamondCompoundPanel, and clicks tab 3. It takes the page's AttributeList from the EquipCompoundPanel component on Pages child 3. The type list under m_lstGameObj[23] can hold rows that stay hidden, so I keep only the active rows and assert that their labels come to exactly "Orange Robes". I check that the first item slot under m_lstGameObj[16] is active, click it, and assert that the name label at m_lstGameObj[29] reads "[e9852e]Orange Robe", colour code included, since the label is set that way. The colour string and the slot indices are guesses about the prefab that a run will confirm.

For the compound itself I count "CG_NewCompound_Ask" in ServerLog first. Then I click the one-key fill (m_lstGameObj[27]) and the compound button (m_lstGameObj[25]). I wait up to 200 frames for exactly one OrangeRobe (111002064) in the bag. After that I assert the ask count went up by exactly one and that no rings are left, which shows the answer actually consumed the materials and nothing was sent twice.

Clean-up matters because the tests share one game. The test closes the panel, closes the menu through Job28FunctionOpenTests.CloseMenu, sends "level20", and waits up to 300 frames for the level to go back to 20. Without that, later tests would run at level 100 and might see other function-open states.

The ids 111003064 and 111002064 and the claim that tier 6 needs two of the rings come from the EquipAttr and EquipCompoundType sheets. I should check them there before relying on the counts. The chat test's new way of reading the channel (cache joined with GetChatInfoListByStep) goes in alongside this, so changing the helper's channel doesn't leave it broken.